Projects > Add Default writes the five default projects groups again, and an admin can run it on a database that already holds projects filed under those groups. Nothing currently checks that those projects are still listed under their group afterwards. That guarantee needs pinning down so that re-adding the defaults never quietly loses project assignments.

The Add Default button, btnPrjAddDef on frmAdmin1, rewrites the default groups shown in TVProjects. If it recreated the group rows instead of keeping them, projects under a group could lose their parent and drop out of the tree. I want a test that runs the real button path rather than calling the group code directly. It logs in as admin and clicks once so the defaults exist even on a fresh database. It then selects the first group and adds a project through Projects.xAddProject on a CQMaster connection, asserting that the call succeeds. Finally it clicks again and checks that the project name appears among the child nodes of Nodes[0]. I fetch the TreeView again after the second click, because it is probably repopulated.

The project name and code both come from NewName so that runs and other tests don't clash. The other fixture that adds a project uses the fixed code "P1". Two projects sharing that code could probably collide, so I derive its code from part of its own unique project name.